The wave-pressure routines still take the old stage object: the two Sainflou overloads, the berm-width, berm-height and toe helpers, and the flow-direction helper. The surrounding calculators (WMATA influence line, seismic hydrodynamic pressures, balanced water) now pass the newer stage-settings type. Because of that, the wave code no longer fits with its callers. These routines should accept the same stage-settings type as the rest of the calculation chain. Every wave pressure, berm width, berm height and toe location must come out exactly as it does today.

Every public entry point here takes `ST As MOD_StageClass.Stage` by reference. `SetSainFlouValues` in its footing and wall-result overloads, `Return_BermWidthTop`, `Return_BermHeightAndBaseWidth`, `ReturnToeLocationX` and `GetFlowDirection` all do. Inside them, the stage is used for three things. The first is the ground profile `ST.SurfaceL`, which is read for its first vertex, its last vertex, a scan over vertices and its upper bound. The second is passing `ST` straight to `ModMain.Y_Surface`. The third is the wave settings in `GetFlowDirection`.

The neighbouring calculators now take `StageListHelpers.StageSettings`. On that type the profile is `LeftSurface`, the water data is `WaterData` and the plugged flag is `UseCenterWaterDrawdown`. Callers that hold the new settings object can no longer hand it to this module. The fix is to retype the parameters and move each `SurfaceL` access to `LeftSurface`. This module never reads `Water` or `WaterIsPluggedLeft`, so only the surface rename applies here.

I could write a converter from the new settings object back to the old `Stage` at each call site, or add parallel overloads. That leaves two stage types live in the same calculation chain. It also doubles the chance of the berm and toe logic drifting between copies. The sibling modules migrate outright, so I follow them and change the signatures in place. This is meant as a rename, not a behaviour change. Every clamp, loop bound and comparison stays exactly as it is: the `Math.Max` against the first vertex, the `Math.Min` against the vertex at `GetUpperBound(0)`, the reverse loop from `UB - 1` down to 0, and the forward loop from 1 to `UB - 1` that skips both end vertices. The right-hand branches keep reading the same array they read now, so their results do not move. Any question about which profile a right-side lookup should use belongs in a separate change.

Some things are outside this file and still need a look. `ModMain.Y_Surface` is called with `ST` in both the (MyN, x, ST) and (x, ST) forms, so it must accept `StageSettings`. The WMATA and seismic code already pass the new type, which suggests that overload exists, but I should confirm it. `GetFlowDirection` reads `ST.WaveSettings.AngleWaveDEG` and `ST.WaveSettings.Side`, so the new type has to expose `WaveSettings` with those members. `GetFlowDirection` is declared `Public Shared` and has no return type. I leave that form alone rather than widen the change. The second Sainflou overload takes its right clamp from `GetRightXLimit`. If that helper takes a stage, it probably needs the same retyping.

Every caller of these routines must pass the new settings object, and I will search for remaining `MOD_StageClass.Stage` arguments that feed into them. `ReturnToeLocationX` is called from `Return_BermHeightAndBaseWidth` in this same file, so the two signatures have to change together. Otherwise the `ByRef` argument no longer matches. A `SurfaceL` left anywhere in the module will fail to compile, which gives a useful check that nothing was missed.

A test should build one ground profile and load it into both representations, then compare results. For the left side, the berm top width from `Return_BermWidthTop` should match, including the case where no vertex lies below the footing and the width runs back to the first vertex. The base width and height from `Return_BermHeightAndBaseWidth` should match in the fixed-base flat case, where the height is 0, and in the fixed-base sloped case. The toe X and Y from `ReturnToeLocationX` should match for `MySide` values of 0 and 1. The Sainflou pressures `p1_max`, `p2_bot` and `p3_lowWave` should match when the far-field position is clamped to the profile ends. The flow direction should still turn by pi for side 2.